The class that owns the hierarchical layout's edge-label bookkeeping has an opaque name, `z7Lu`. It appears in many files across the label placement, port-label and distance-calculation code, so it is hard to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Today this file gets its label support from the static `z7Lu.Y7LP(graph)` in the constructor. `Register` takes a `z7Lu` and calls `R7LU(GetNode(), this)` on it before marking itself registered. The type name says nothing about its role: it stores per-graph edge-label data and hands out orientation support. It also sits in an instance data key whose string already calls it EdgeLabelingSupport. I'm renaming the type to `HierarchicalEdgeLabelHandler`. The member names (`Y7LP`, `R7LU`, `l7Lo`, `y7mu`, `d7Lv`) stay as they are so the change stays a pure type rename.

Every reference has to move together, or the build breaks. That includes fields, constructor parameters, static calls in the long-edge label configuration, the port-label placer, the drawing-distance calculators, `O7SV`, `L7KC`, and the `ValueDataKey<>` declaration. The data key's string should keep its current value so that stored lookups still resolve. Nothing behavioural changes, so a clean compile plus the existing layout tests producing identical label positions is the right check.